Updating the run number is copied into several places in MainForm: loading a run, creating an event, restoring the autosave and loading an event. Each copy sets `_runNo` and clamps the Nr box by hand. Make these places share one consistent behaviour, so the box never throws and `_runNo` always keeps the true number.

Today `LoadRun` assigns `_runNo = run.RunNo` and then sets `_runNumber.Value` clamped between `Minimum` and `Maximum`. The clamp is there because setting a value outside the control's range throws. The same two-step sequence appears inline in event creation, in `RestoreAutoSavedEvent` and in event loading. The clamp expression is long, so the next person who sets the run number could easily forget it and bring back the exception. It could also drift from `_runNo`.

I'll add a small private helper that stores the true number in `_runNo` and shows the clamped value in the control. All four places will call it. I won't change the control's range and I won't clamp `_runNo` itself. The comment says `_runNo` must keep the real value even when the display can't show it. The helper keeps that comment. The "highest RunNo + 1, else 1" calculation stays with the callers. A test should check that a run number above `Maximum` is kept as the true number in `_runNo` while the box shows `Maximum`, and that one below `Minimum` shows `Minimum`.